The log calls in the get-active-cell activity for Excel native wrap their arguments in explicit object arrays, such as new object[2] { ... } and new object[4] { ... }, spread over several lines. This is noisy and hard to read. Each branch of the cell-type switch spends more lines building arrays than describing what it logs. The logging calls should pass their values directly, each on one line, matching how the rest of the codebase calls Log. What gets logged, and for which variables, should not change. This keeps the activity easier to scan and maintain.

Today, each case of the switch on getActiveCellNativeBinder.CellTypeMode writes a log message through Log, using a resource string from R: ActivityGetActivatCellReference, ActivityGetActivatCellPosition, ActivityGetActivatRangeReference or ActivityGetActivatRangePosition. The arguments are the binder's result-variable properties, packed by hand into a new object[n] array. Reference passes one value, Position and Reference_Range pass two, and Position_Range passes four. After logging, each case calls UpdateVariable with the matching excelNativeClient getter. That part stays as it is.

The explicit arrays only make sense if Log takes a params object[] argument. That is probably the case, because a hand-built object[] is exactly what the compiler would generate for a params call. I still need to check Log's signature before relying on it. If the last parameter is params object[], passing the values as separate arguments compiles to the same array, so the formatting and output do not change. This is a purely cosmetic cleanup, and I prefer it to something bigger such as a typed logging helper per case, which would add surface area for no benefit.

There is one edge case to watch: the single-argument Reference call. With params object[], a lone argument that is itself an object[], or null, can be bound as the array itself rather than wrapped in one. RResultCellReference is probably a string or a variable-name type, not an object[], so it should be wrapped as before. I want to confirm its type. If it could ever be null, passing it directly would still give Log an array holding null, because the binding follows its declared type, not its value. I need to check how Log and the formatter behave in that case. The multi-argument calls carry no such risk.

No other code has to change for this, though the same cleanup probably applies to sibling activities that use the same pattern. I will treat those separately rather than assume their shape. A test should run each CellType branch with a stub client and capture the log output. It should assert that the formatted message contains the expected variable names in the expected order, especially the four-argument Position_Range case, and that the UpdateVariable calls still receive the client's values.